The tuning configuration API exposes a snake_case method, configuration_setting_mode, which is out of line with the PascalCase style of its sibling methods such as ReadStatus and ResetControlAndEnableMode. It should follow .NET naming so callers see one consistent API.

TuningConfiguration mixes styles. ReadStatus, SetServoEnable and ResetControlAndEnableMode are PascalCase, but the call that switches a slave in and out of tuning mode is configuration_setting_mode. In this form, EnterConfiguration calls it with 0x100 and the stop path calls it with 0. I want to rename the method to ConfigurationSettingMode and change its behaviour in no way. The slave address and mode values stay exactly as they are, and so does the ReadStatus check that follows the enter call.

A rename breaks every call site, so the definition in TuningConfiguration and each caller must change together. That includes the test that sets 0x100 and then expects ReadStatus to return false. A compatibility alias under the old name would keep the odd style alive, and these callers are probably all internal. I will still search the whole project, including any reflection or string lookups, to confirm that no other references remain. The existing test already covers the behaviour. It only needs the new name, and it should still show that entering mode 0x100 flips ReadStatus.